The main menu's sound settings don't behave. Every time the menu loads, it switches sound and button sound back on, discarding what the player chose. The menu sound button and the BGM and SFX checkboxes in settings work backwards: turning sound off starts the music, and the check marks and saved values show the opposite of what happens. Much of the music handling looks for an object whose name differs only in letter case from the real music source. The graphics checkbox also ignores the current shadow setting. Choices should stick across loads and match what is heard and shown.

In `Start`, the menu writes 1 to "Sound", "LevelNumber" and "BtnSound" on every load, and writes "Sound" a second time a few lines later. Whatever the player turned off comes back on as soon as they return to the menu. The level reset is meant to happen. The sound resets are not. I'll keep "LevelNumber" at 1 but write each sound key back from its own stored value, defaulting to 1. That way a fresh install still starts with sound on and the later code can rely on the key being present. Once "Sound" can be 0, the existing else branch in `Start` becomes reachable: it sets the off texture on `SoundBtn` and stops the music.

The music is handled under two names. The volume line uses "BGSound", but the camera positioning, the play-or-fade block, `RemoveTweenVol`, the unparenting in the play handler and `MusicBtnPressed` all look up "BGsound". `GameObject.Find` matches names exactly, so those calls reach a different object from the one the toggles control. The menu scene builder even creates a "BGsound" child inside "BGSound", and the level builder creates another one. I could keep both objects and make each handler pick the right one. That would leave two audio sources with unclear roles, so instead I'll use "BGSound" everywhere. That covers the `LevelManager` volume divide, which has to follow, and removing the extra objects from both builders.

`SoundBtnPressed` has its audio calls reversed. Going from 1 to 0 sets the off texture but calls `Play`, and going back to 1 calls `Stop`. The textures and saved values are already correct, so I only swap `Play` and `Stop`. `BtnCheckBoxClicked` is inverted more deeply. For BGM, the saved value follows the flag but the audio is reversed and the check mark shows `!isBGM`. For SFX, both the saved value and the check mark are the inverse of the flag. The settings panel, however, reads the flags straight from the prefs and sets the marks to the flags, so the two code paths disagree. I'll make the flag the single source of truth: save it, drive the music from it, and show the mark when it's true. The comments get rewritten to match.

`isGraphics` is never read from the actual quality settings, so the first click may not do what the box shows. When settings open, I'll set it to true while `QualitySettings.shadows` is anything other than `ShadowQuality.All`. This follows the meaning the graphics branch already uses, where true means shadows are off.

For edge cases: the fade-in that runs when music is already playing now adds its `TweenVolume` to the real source, and `RemoveTweenVol` destroys it there after one second. The play handler now sets `BGSound`'s parent to null. The menu builder creates that object without a parent, so this probably changes nothing there, but I want to check for any scene that does parent it. Other scripts may still look up the lowercase name and need a search.

The tests should pin down several things. On a first load, "Sound", "LevelNumber" and "BtnSound" are 1 and "BGSound" is playing. If "Sound" and "BtnSound" are set to 0 before reloading the menu, they stay 0, the music is not playing, the same "BGSound" object survives the reload, and the sound button shows the off texture. Pressing the sound button once stops the music and pressing it again plays it. The music button drives "BGSound". Clicking the BGM checkbox saves 0, stops the music and hides its mark. Clicking SFX saves 0 and hides its mark. Existing assertions about the lowercase object have to go.